The ALRINO.RTML23 classes are cluttered with redundant casts, such as casting members to XmlObjectBase just to call Clone, and wrapping string literals and enum values in casts inside attributes. This noise makes the code harder to read and maintain. We want it removed, with behaviour unchanged.

In this file's clone method, m_ExposureSpec and m_ExposureOption are each cast to XmlObjectBase before Clone is called, and the result is then cast back to ExposureSpec or ExposureOption. The upcast is probably redundant, because these types likely derive from XmlObjectBase and inherit the same Clone. I will call Clone on the field directly and keep the downcast, since Clone probably returns a base type. One thing still needs a look: if either class declares its own non-virtual Clone with the `new` keyword, then dropping the upcast changes which method is called. I will check that before relying on it.

The same cleanup goes through the sibling classes. There, `(string)` casts around literals and null, and enum-to-same-enum casts in the attribute arguments, add nothing. A test should clone an object with both fields set and with both null. It should confirm that the copies are distinct instances with equal content, and that the null fields stay null.